Nothing covers the full-completion ending: a level where the player reaches the goal holding all 108 bones. We need coverage that this path gives the special dialogue, then the ending images with their sound, and only after that the victory scene with the right bone count, with the record saved. That way regressions in the final payoff get caught.

The suite already drives the game through GameRun with scripted input and checks the frame output. For example, it checks that holding Start returns to MainMenuScene. No test yet reaches the branch where every bone has been collected at the goal. I build a small level with a goal platform, flagged G="1" with D, S and St set to "0". I put 108 collectibles at position (2, 2), so they are all picked up at once. Then I script Cross presses through the dialogue. At the point where I call "show" I expect the label "I see you've brought all 108 bones." After a few more dialogue advances, waiting lets the ending play.

The test needs to pin down the order of events. EndingScene1 and screamcrush.wav appear first, in their own frame capture. Only after a longer wait and one more Cross does the victory screen show "Bones collected: 108 / 108". Last, DataManager.LoadStats().mostBones has to equal 108, so the stat is saved as well as displayed. The exact wait lengths are guesses at the scene timings and will probably need checking against the real durations.